When a user config value is looked up for an account master ID that has no matching live row in AcMast, the lookup crashes with an index-out-of-range error instead of simply finding nothing. Separately, another data method hides database failures by only writing them to a temp error file, so callers get an empty or partial result as if nothing went wrong. Both failures should behave sensibly: a missing account means no value, and real errors should reach the caller.

In the user-config lookup, the code queries AcMast for AcActID and AcSuperID by AcMastID with R=0 and T=0. It then reads dsIds.Tables[0].Rows[0]["AcActID"] directly to build the UserConfig query. If the account master is missing or flagged, the table is empty and Rows[0] throws. I'll wrap everything that depends on that row, including the UserConfig query and the fallback queries that follow it, in a check that the row count is greater than zero. That way ds just stays as it was before this branch, which is probably the "no value" result callers already handle. I prefer this to catching the exception, because an empty result here is an expected case and not an error.

In the later method, the catch block writes the message and inner exception to SmartError.txt in the temp path and then falls through to return ds. I'll keep the log write and add a bare throw so the original stack is kept. Callers of that method need a look, since they will now see exceptions they never saw before. Tests should cover an unknown acMastID returning without an exception, and a failing query in the second method both writing the file and throwing.